Two problems need fixing in POS sale processing. Saving a sale throws when it has no taste details and the taste list is null. Deposit reversal also carries only the first returned row's deposit amount, not the total over all rows, so amounts come out wrong when there are several deposit rows. Both should work correctly.

Writing a sale loops over posSaleParam.posTastes to add a DetailtasteManager.Back command for each taste detail. Nothing checks whether that list is null first. A sale with no tastes probably arrives with a null list, and the foreach then throws a null reference exception. The simplest fix is to skip the loop when the list is null, since having no taste details is a normal case.

In the deposit block, a summed deposit_amt already exists in scope. The code still reads Rows[0]["deposit_amt"], and the comment even says that only the first row's value is carried and reversed. With more than one deposit row, that under-reverses. I will set depositAmt from the summed value. The other fields (softid, oper_id, operTime) still come from the first row, and I will rewrite the comment to say so. I still need to check how that sum is built so that null rows are handled. A test should cover a sale with null posTastes and a reversal with several deposit rows, checking that the reversed amount equals the sum.